Incident records read back from the security log come out wrong. Any afternoon time is either shown as a morning hour or fails to parse. Incident types with long names are not recognised, so the error trace fires. The recorded user is not matched to a known account. Re-reading a saved incident should give back the same time, type and user that were written.

Today the incident uses the "hh:mm:ss" pattern both to format TextoHora and in DateTime.ParseExact. That is a 12-hour clock with no AM/PM marker. So 14:30 is written as "02:30:00", and a stored "14:30:00" makes ParseExact fall into the catch. I am switching both places to "HH:mm:ss" together so that formatting and parsing stay symmetric.

For the type, the loop compares nombresIncidencias[i] directly with tipoIncidencia1. The file keeps only the first 40 characters of the name, so long names never match and TraceError fires. Rather than widening the stored field, I cut each known name to 40 characters, trim it, and compare. The record is probably padded, so I need to check whether tipoIncidencia1 arrives already trimmed. If it does not, the comparison still fails. I also want to be sure no two names share the same first 40 characters.

The user field holds the full name, which is why nombreYApellidosUsuario falls back to usuario1. So the lookup has to go by full name and not by login name, and RepositorioSeguridad needs a UsuarioPorNombreCompleto to exist. Tests should round-trip an afternoon time, a type name longer than 40 characters, and a user stored by full name.